Right-clicking a pipe network object should offer SmartPipe and SmartMove, and SmartMove should move the object that was clicked. Today SmartMove ignores which object the menu was opened on and always starts without a target, so the user must pick the object again.

Today SmartMoveCommand always calls df.SmartMove(null) and throws away its arguments. So no caller, the context menu included, can tell it which object to move. I will pass through whatever follows the first argument, args.Skip(1). When there are fewer than two arguments I keep passing null, so a plain SmartMove call from the ribbon or command line still asks for a selection. The context menu for RohrnetzEntity has to put the clicked entity's handle into the command text so it arrives as that second argument. I need to check how the menu builds that text. While reworking the menu file, I am also dropping the using directives it no longer needs: the Landscape entities, CadApi.UIContracts, EntityModel.EntityModel and the Hatch alias. Those are probably left over from entity types this menu no longer handles.

The test should build a RohrnetzEntity with a known handle, for example "2F", and get its context menu. It should assert that the first entry is a StudioSmartPipeCommand and the second is a SmartMoveCommand. It should then run GetUserInput on the SmartMove entry and verify that SmartMove was called exactly once with an array holding only "2F". That pins the entry order, the handle being passed through, and the success result that GetUserInput returns.